Running a driver action from the device actions list crashes whenever the action has no settings control, because the run handler expects Panel2 to hold one. Actions without configuration should still run with empty settings, and the device's data subtree should refresh afterwards.

Right now the run handler casts splitContainerControl4.Panel2.Controls[0] straight to AxSettings. The selection handler clears Panel2 and only adds an AxSettings when it has a device and an action. I also want it to require that the action has a ConfigActiveX, which means Panel2 will often be empty. With an empty panel the indexer throws, and a stray control of another type would fail the cast. So I'll look up the first AxSettings with OfType, take its Settings, and pass an empty string when there isn't one. That is simpler than adding a guard on Controls.Count that still trusts the control's type. f_OnDone searches for an ObjectType of "CHANNELS" through TreeViewData tags, but the data node is probably tagged with the string "dataRootNode" now, so the refresh has to look for that tag.

A test should pick the second action of the Metered device on the action tab and run it through the "Выполнить" menu item. It waits until bClose reads "Закрыть" and checks that the log begins with "Синхронизация времени: Меркурий" and contains "Время установлено". Then it clears the "База данных" node, closes the form, and expects "Энергия" to come back. The helpers in MainWindowTests need to be internal so that test can reach them.